The live motion recorder picks its own session folder inside the hand-off area and writes its own session manifest, with its own file name and JSON settings. The capture hand-off side also handles motion sessions, so the folder layout and manifest format now live in two places that can drift apart. Then a recording might not be found or read by the consumer, or might be missed by the start-up cleanup of stale hand-off items. I want the recorder to follow the hand-off conventions exactly, so recordings always land where the hand-off side expects them and are always cleaned up with the other items.

Right now `LiveMotionCaptureService` builds the session folder itself in `CreateSessionDirectory`. It joins `CaptureHandoffService.ResolveDefaultHandoffRootDirectory()` with a "motion-" timestamp plus a short GUID name, creates the folder, and appends its own `ManifestFileName` ("motion-session.json"). It wraps that path in a `MotionCaptureHandoffDescriptor` by hand and, at the end of recording, serializes the `MotionCaptureSession` with a private indented `JsonSerializerOptions` through `File.WriteAllText`. So it borrows only the root directory from the hand-off service and duplicates everything else: the naming, the manifest name, and the serialization format.

The fix is to let `CaptureHandoffService` own the whole layout. The recorder asks it for a descriptor through `CreateMotionSessionDescriptor()` and takes the session folder as the directory of `descriptor.ManifestPath`. Frames then get written into that folder. At the end it hands the finished session to `SaveMotionSession`. I could instead keep building paths locally and just share the constant and options, but that still leaves two pieces of code that must agree. Routing both creation and saving through one service is the only way the reader and the writer can't diverge. The descriptor also goes straight into the `MotionCaptureSession`, so the path recorded in the manifest is the same one the service issued.

Some details need care. The recorder no longer calls `Directory.CreateDirectory`, so the hand-off service has to create the folder when it issues the descriptor. Frames and the free-space check run against that folder before any save happens. I need to confirm this in `CaptureHandoffService`, and also that both methods exist there with these shapes. `Path.GetDirectoryName` can in principle return null, and I'm asserting it can't because the manifest path is always a file inside a session folder. The existing try/catch around the manifest save stays, so a failure from `SaveMotionSession` is still handled the way a failed `File.WriteAllText` was. The `System.Text.Json` import goes away because nothing here serializes any more.

Alongside this, I'm collapsing the constructors into field initializers: a `GdiScreenCaptureBitmapProvider` and a `CaptureHandoffService`. That drops the internal constructor that accepted an `IScreenCaptureBitmapProvider`, so any tests or callers that used it need to be found and changed or removed. `ManifestFileName` disappears from this class too, and anything that referenced `LiveMotionCaptureService.ManifestFileName` should point at the hand-off service's naming instead.

For tests, I want to pin down four things. A recorded session's manifest path sits under the hand-off root in a folder that exists before the first frame is written. The manifest written at the end can be read back through the hand-off service's own loading path. The descriptor stored in the session equals the one that was issued. And the stale-item sweep at start-up removes an abandoned motion folder.